When the app starts without a connection, tapping share correctly shows only the "No Connection" message. But once the connection comes back, sharing still does not work: no share buttons appear and the share popup never opens. Share options should become available as soon as the device is back online.

The current test only checks the offline half. It starts play, flips NetworkState to Offline, calls DoInviteShare, and asserts that SharePopup.Popup stays inactive and the "No Connection" title shows. It never checks what happens when connectivity returns. Because the state is set after Play.Start, it also doesn't model a scene that is built while already offline. I suspect the share setup, probably the GetSocial initialisation that fills SharePopup.ButtonsHolder, is skipped when the scene starts offline and is never retried.

I'll make the test build the scene offline. It will reset Host, clear NetworkState.NetworkStateChanged so no stale handlers leak in from other tests, set Offline, call Scene.Build, and run a couple of frames. Then it asserts that ButtonsHolder has no children. After the offline message, it toggles Online, Offline, Online. It expects exactly 3 buttons, not 6, which pins that setup runs once despite the repeated online events. Finally, DoInviteShare must open the popup. I still need to check the manager code to make sure it subscribes to NetworkStateChanged and starts only once.